In the fractal's iteration routine, the code that seeds the starting perturbation value `c` is hard to follow. It reuses temporaries and reassigns one midway, so it is hard to see that it matches the comment's "(1/fn(z))² minus z". It should read as that one expression, with every pixel rendering exactly as before.

Right now `FractalFunction` calls `_fn1(z)` and stores the result in `complex`. It takes `Pow(-1.0)` of that into `complex2`, then calls `_fn1(z)` again, overwriting `complex`. It builds `c` as `complex2 * complex.Pow(-1.0) - z`. The value is correct, 1/fn(z) times 1/fn(z) minus z, but the reassignment makes it look as if two different quantities are combined. I want a single expression for `c` that sits directly under the comment.

I could call `_fn1` once and square the inverse, but I prefer to keep the same operations: two calls and two `Pow(-1.0)` results multiplied together. That keeps the numbers bit-for-bit the same, assuming `_fn1` is deterministic, and it leaves untouched whatever `Pow(-1.0)` does when `_fn1(z)` is zero. The loop and `iteration` handling stay as they are. A test should pin down that `c`, the returned `z` and the iteration count are identical for a few sample points, including one where `_fn1(z)` is zero.